The data-access entity gim_MaestroInterfacesContables does not expose the table's MaestroInterfacesContablesID column. Code that needs this integer has to run its own query or cannot get at it at all. We want the entity to carry the column as a normal mapped int property, read on load and written on save, with the usual change notifications. The existing key of gym code plus interface code must keep working exactly as it does now. The entity classes in this layer should also stay consistent with the other mapped classes, several of which are being brought in line with their tables in the same pass.

Today the class maps four columns. Two of them, cdgimnasio and CodigoInterfacesContable, are marked IsPrimaryKey and together form a composite key. The other two are Parametro and ValorParametro. Each property follows the same pattern: compare with the backing field, call the OnXChanging partial hook, call SendPropertyChanging, assign, call SendPropertyChanged, then call OnXChanged. The table also has a MaestroInterfacesContablesID int column that the class knows nothing about, so LINQ to SQL never loads or writes it. That gap is the whole problem.

I will bring the class in line with the table by mapping the new column. I am not going to hand-insert one property wherever it happens to fit. Instead I follow the member order the other entity classes use: fields, partial hook declarations and properties sorted so that uppercase-initial names come first and lowercase-initial names such as cdgimnasio come after them. CharlasYSesionesVistas, AppCustomHeaders and the subscription-style class with all the bit flags get the same treatment. AppCustomHeaders also gains Value_en and Value_es as nullable NVarChar(MAX) strings. Keeping one ordering rule across the files makes later refreshes produce small, readable changes. Moving a property has no runtime effect, because LINQ to SQL maps by the ColumnAttribute Storage and name, not by declaration order.

The new property is MaestroInterfacesContablesID, mapped as DbType "Int NOT NULL". It is not part of the primary key and has no IsDbGenerated or AutoSync settings. The key therefore stays cdgimnasio plus CodigoInterfacesContable, and identity tracking and update WHERE clauses do not change. One edge case needs a look. Because the column is not flagged as generated, LINQ to SQL includes it in every INSERT, and a freshly constructed entity sends 0 unless the caller sets it. If the column is an identity or has a server-side default in the database, the mapping would need to reflect that. I should confirm the table definition before settling the attributes. The cdgimnasio property keeps its attribute exactly as it is: "Int NOT NULL", IsPrimaryKey=true.

Anything else in the project that implements the partial hooks still binds, because the OncdgimnasioChanging and OncdgimnasioChanged declarations remain with the same signatures, just in a different position. The DataContext designer or dbml file that describes these entities probably needs the same column added, so a future regeneration does not drop it again. Callers that build these entities by hand, for example the code that creates interface-parameter rows per gym, should be checked to see whether they now need to supply the new ID.

A test should load an existing gim_MaestroInterfacesContables row and check that MaestroInterfacesContablesID matches the database value. It should also insert a row with the ID set and read the value back. It should check that changing the property raises PropertyChanged with the name "MaestroInterfacesContablesID" and that setting the same value raises nothing. Finally, it should confirm that lookups and updates by cdgimnasio and CodigoInterfacesContable behave as before. A similar round-trip for AppCustomHeaders.Value_en and Value_es, including null values, would cover the other newly mapped columns.